HTTP-only client settings such as UserName, Password, AuthType, OAuthUrl, OAuthScope and PreferPost are reachable only by casting the settings object to IHttpClientSettings. Any settings object that lacks that interface throws at runtime. These settings should be usable directly off the settings object, with no cast and no hidden runtime failure.

Today callers reach HTTP-level settings through casts. The connector casts client.Client.Settings to IHttpClientSettings to set AuthType, OAuthUrl, OAuthScope and PreferPost. The login helper casts client.Settings the same way for UserName and Password. The metadata getter casts clientSettings on every UserName and Password access, and its own doc comment admits the getter throws if the settings object does not implement the interface. So the cast is a contract that the compiler cannot check.

I want the settings type the client exposes, and the one the metadata getter holds, to carry these members themselves. Callers then assign them directly, and a settings object without them fails to compile rather than throwing. That means changing the declared settings types in files outside this one, which still needs a close look. I must keep the existing note that setting Password mutates the shared settings object. A test should set the OAuth fields and PreferPost through the client and check that they take effect. It should also check that the getter's UserName and Password round-trip without a cast.